The rune land (符文之地) function guide has no test coverage. Nothing checks that the stones a sign mine hands out are the same rune stones the guide's bag step looks for. Nothing checks that the step points the player at Use with its "点击开启" hint, or that opening those stones gives exactly the chips one rune needs. If the mine table, guide table or item contents drift apart, a player can get stuck in the guide with no warning. A test should lock these tables and the guide flow together.

The existing function guide tests drive FunctionGuideControl.ControlFunctionGuideMessage() against gm state and assert on FunctionGuideControl.myFunctionGuidePage. None of them covers the rune land step. That step probably depends on three tables staying consistent: PBGuide, PBSignmine and the item table's Contain field. I want a test that goes through the real path and does not hand-build the prop list. It should load PBGuide and PBSignmine, send CS_REQ_CMD_SIGN_MINE_GAIN_REG for pos 1, and fetch the actor list with flag 16. Then it fills gm.PropInfo.PropList from the returned items. That way the bag holds whatever the mine actually gave.

Next, the test marks guide type 4 as having reached num 11 and runs the guide control. It opens the PropPanel prefab under the UI camera and gives PropPageControl a mainObject, since the panel probably needs one. Then it waits until FunctionGuidePanel/BtnPanel/Btn/Use exists. The wait itself proves the guide found the stones and aimed at Use. The content label must read "点击开启".

For the chip check, I take SignmineList[1], since the request used pos 1, and read its item's Contain. I trim the trailing '|' and split it on ':' into a chip id and a count per stone. ItemNum times that count must equal NeedNum of the matching PBSignChip. This assumes Contain holds a single chip entry. If a stone ever yields several chip kinds, that parse would need to change. Indexing by 1 also assumes the list lines up with pos, which is worth confirming. No production code needs to change; this only pins the current data and behaviour.